When I drag the seam point of a closed road in the editor (the point where the loop starts and ends), only one end moves. The loop comes apart at that point. Moving the seam should move both ends together so the road stays closed.

A closed road stores its seam twice: the first point and the last point sit at the same place. RoadBuilder.IsClosed probably checks that the two match. RoadOps.MovePoint seems to move only the index it is given. Moving index 0 therefore leaves the last point where it was, and the road stops counting as closed. The fix belongs in MovePoint: when the road is closed and the index is either end, set both copies to the new centre. I prefer this to re-closing the road afterwards or joining the ends at build time, because the edit then stays a single move. It also probably keeps undo and anything that reads Points consistent. Moving the last index should mirror the first in the same way. I still need to check what MovePoint's final argument means before relying on it.

The test builds a square ring with closed set to true and moves point 0 to (-20, -20). It then asserts that the last point's Centre equals (-20, -20) and that IsClosed still holds. Both checks matter: the first shows the second copy moved, and the second shows the loop is still seen as closed.